In Meltable, the particle effect spawned when a block melts is stored in a local variable called `block`. The name suggests it holds the block itself, which misleads anyone reading the circle-block bending code. The variable should be named for what it holds, with behaviour left unchanged.

When the quality setting is at or above QualityLevel.LOW, the melt routine instantiates `meltParticles` and places the result at the block's transform position. For objects whose name starts with "circle_", it passes the result to SplineUtils.BendParticles along with the block's MeshFilter, 2.7f and the block's rotation. The instantiated object sits in a local named `block`. Right beside it the code reads the real block's mesh and rotation from `this`, so in a call like `BendParticles(block, GetComponent<MeshFilter>(), ...)` it is easy to think the block is being bent rather than its particles.

I am renaming the local to `particles` and updating its three uses: the position assignment, the bend call, and the declaration. It is scoped to this if-block, so nothing outside can depend on the name. This is a pure rename, so there is no new behaviour to test. The check is that the game still compiles and melt effects still appear and bend as before.